When future-planning rows are refreshed after a save, the replaced rows in the crew list grid lose computed values such as BerthCount and status overrides, so they show wrong or blank data until a full reload. If the response has no record for a row, a broken row is built from nothing. Refreshed rows should keep their computed fields, and rows missing from the response should stay as they are.

Right now, for each existing row whose CrewServiceId is in updatedSetIds, the code calls Cleanup on it and then builds a fresh CrewListDetailViewModel from the raw crewListDetails entry. That raw detail never went through the processing that fills BerthCount and applies the status overrides, so the replacement row lacks those values. Worse, FirstOrDefault can return null, and the null goes into the constructor anyway, after the old row has already been cleaned up.

The method already has updatedFuturePlanningList, the processed view models that ClearIsDirty was just called on. I'll take the matching item from that list and assign it directly at the same index, which keeps the grid position and the computed fields. Building another view model from the raw detail would just repeat the gap. I'll only call Cleanup and replace when a match exists, so a missing record leaves the existing row untouched and working. The comment above the loop needs to say this. A test should check that a replaced row keeps BerthCount and the override status and stays at the same index, and that a row with no matching record is neither replaced nor cleaned up.